The gacha animation view currently starts without its assets loaded up front. That leaves the 3D draw animation, its 2D UI, the per-rarity open effects, the gem meshes, the friend gem material and the front images of the characters that get the open effect to be fetched late or not at all, so the sequence can stall or show missing pieces. Everything the draw shows should be loaded before the view begins. The character images should be ready in the same order as the gacha's open-effect character list, so each one matches its character.

The abstract view base already exposes AnimPrefabResId and UIPrefabResId and keeps a public _openUnitTex list of textures. There are fields such as _animPrefab, _uiPrefab, the four _open* effects, the four _crystal* meshes and _friendCrystal. There is also an OnUnloadEnd override that tears down the 3D animation and its 2D UI together. What is missing is a load step that fills those fields before the view runs. Nothing here populates them ahead of time, so the draw sequence has nothing reliable to use when it starts. The place for that is the view's own Load coroutine, which the UIView base probably drives before showing the view.

I plan to override Load as an IEnumerator that waits on each resource in turn. Each wait uses cmnUtilities.WaitResourceAsync, started on Holder, with a callback that assigns the field. After the fixed assets, I walk gacha.openEffectChara. For each entry I resolve its tex2df_resource_id through gdTable's CharaResourceSet using chara.master.chara_resouce_set_id, then wait for that texture and append it to _openUnitTex. I clear the list first so a reload does not stack stale textures. At the end I yield to base.Load() so whatever the base class does still happens.

I load strictly one after another rather than starting everything and waiting for all of it to finish. Sequential yields keep the texture order identical to openEffectChara, and callers will index _openUnitTex by that position. Running the loads in parallel would make the Add order depend on completion timing. The fixed assets could be loaded in parallel for speed, but keeping one pattern throughout is simpler and the count is small. One edge case is a failed texture load: if the callback never fires, the list comes up short and indices shift. I should check what WaitResourceAsync does on failure. An empty openEffectChara simply yields an empty list.

I need System.Collections for IEnumerator. I should also confirm that gacha, Holder and the _open*/_crystal* fields are reachable from this class. A test should check that after Load every asset field is non-null. It should also check that _openUnitTex has one entry per openEffectChara, in the same order, and that running Load twice does not duplicate entries.